RefreshStateCommand should select from where the caret stood to where the select-next step leaves it, on the editor's caret and selection. Today it talks to a cursor, a navigator and a refresh-state call, none of which match the current editor model.

At present, RefreshStateCommand reads the position from project.GetCursor() before calling base.Execute. It then calls project.RefreshState(false) and hands the old and new cursor positions to GetNavigator().Navigate. The EditorContext now exposes the caret through GetCaret() and the selection through GetSelection(). The sibling commands (SelectionRestoreCommand, SelectionRestoringAction) are being moved to the same pattern. That pattern captures the caret, runs the base step, turns extending off with SetExtending(false), and then calls GetSelection().SetRange(start, GetCaret().GetPosition(), false).

I'll follow that same shape so every "select from old to new caret" command behaves alike, instead of keeping a separate navigator path. The position still has to be captured before base.Execute, because SelectNextCommand moves the caret. The doc comment needs updating to say caret and selection. One edge case probably deserves a look: when the base step leaves the caret where it was, SetRange receives two equal positions. A test should check that after Execute the selection runs exactly from the pre-step caret position to the post-step caret position, and that extending is off afterwards.